The client's PPayActivityUpdate message decodes its state list with a per-message element type that no longer matches what the server sends. Pay-activity updates should decode against the shared pay-data record used by the other pay and recharge messages, so they parse correctly.

PPayActivityUpdate reads id and value as uints. It then reads and writes its state list through PPayActivityUpdateState.readLoop and writeLoop. The protocol definitions have been consolidated, so the shared PPayData record now carries index, state, times, value and a reward list of PGoodsSimple. Other messages are being pointed at shared types in the same way. The recharge-gift message now uses PPayData in place of PRechargeGiftIndex, and PMount now uses PGoods. Keeping a separate state type here would leave this message decoding a layout the server no longer emits. Every later byte in the stream would then be misaligned.

The least disruptive fix is to change the list's element type and the two loop calls to PPayData. Field order for id and value stays the same. I still need to check any UI or handler code that reads state entries, because it must use PPayData's fields from now on. I also need to check whether PPayActivityUpdateState is referenced anywhere else before I drop it. A test should round-trip a PPayActivityUpdate with several PPayData entries, some carrying rewards, through write and read, and confirm that every field survives.